Tests that need to keep the balls still, or to find them whatever sphere skin is set, each write their own copy of that logic: a private helper in the bomb tests and an inline loop in the game tests. The behaviour should be shared from one place so the copies cannot drift apart.

Today BombTests has a private static Hold that finds every live object with a sharici component, moves it to a point and zeroes its Rigidbody2D velocity. The GameTests ball-placement test repeats the same lookup inline. It then pins only balls[0] at the origin, while it also uses the query result as its loop condition. Play already holds the shared lookups All and One, so a ball query and a hold helper belong there. I am adding Balls, which finds balls by the sharici component rather than by name, because the name differs between skins. I am also adding Hold, which sets every ball's position and velocity.

With this, BombTests drops its private copy and calls Play.Hold. GameTests loops on Play.Balls().Length and reads Play.Balls()[1] afresh when it asserts. One difference: holding all balls, not just the first, cannot pin a newly spawned second ball at the origin before the magnitude check, because the loop condition ends the loop before Hold runs once two balls exist. That test should still pass on every skin.